The engine's playback tests do not cover three behaviours the app depends on. A player given a media time range with looping turned on should stay inside that range and go round it again, not stop or drift outside it. A player running at a negative speed should play backwards to the very start, reporting times that only go down. Clearing all reframe keys should report each removed key, and the saved reframe file should then reopen with no keys. Each needs a test so that a regression is caught.

The test class already opens media with OpenMedia and DataFile, makes scratch files with TempFile, and builds entities inside mScene.InjectScriptSync. That is enough to drive a Player and a Reframe directly, so I can add three facts next to the existing ones, just before the graphics device listing test. None of these behaviours is pinned today. Looping inside a MediaTimeRange, reverse playback through Speed, and ClearAllKeys together with serialization can each break without any test failing.

For the range test I set MediaTimeRange to 500_000–800_000 µs, turn Loop on, seek to 500_000 and start. OnEnded and OnProgressed fire off the test thread, so I collect into a ConcurrentQueue and count ends with a SemaphoreSlim. I wait for two ends, 5_000 ms each. A second end can only come if playback went round the range again; if it stops after one pass, the second wait fails. I then assert that every reported time lies within the inclusive bounds. An exclusive upper bound would probably be too strict, because the last report may land exactly on the range end.

For reverse playback I seek to 1_900_000, set Speed to -10 and start. I collect times through a BlockingCollection and take with a 5_000 ms timeout until a zero arrives. The loop starts with ulong.MaxValue as its sentinel, so an empty list does not look like "reached zero". Then I assert that the last time is 0 and that the sequence equals itself sorted descending. OrderByDescending is stable, so repeated equal times are allowed and only a forward step fails. That fits a coarse progress signal. The LastOrDefault overload that takes a default value, and the List and concurrent-collection usings, still need checking against the test project's framework and imports.

For reframe keys I add a Player and insert a Reframe before it, connect OnKeyRemoved, point FilePath at a temp file, add keys at 100_000 and 200_000, clear them, and serialize. Then I remove the Reframe and insert a fresh one on the same file with OnKeyAdded connected. Plain lists are probably fine here, since everything runs inside the one synchronous script. I check the result through the signals, not through Reframe's internal key store, because the Player's own key list drops entries only when OnKeyRemoved fires. A clear that emptied the store silently would leave the Player with stale keys. Reopening the file, rather than reading its bytes, follows the same load path the app uses.

The tests should pin down several things. Both keys are reported, in the order they were added. The reopened component loads nothing. Looping yields a second end without leaving the range. Reverse playback ends at exactly zero and never steps forward.